The QR-code authentication code refers to the ZXing scanner through a set of `using` aliases at the top of the file. One alias, `BarCodeScanner`, stands for a namespace and is used like a type prefix, so the scanner type is hard to find and read. The scanner code should name the ZXing scanner page by its full, real name, and the unused aliases should go.

At the top of the file there are four `using` aliases: `BarCodeScanner` for `ZXing.Net.Mobile`, `BarCodeResult` for `ZXing.Result`, and `BarCodeScanningPage` and `BarCodeScanningView` for the ZXing Forms page and view. In `Autenticar_com_LEITURA_QRCODE`, and again where a `ZXingScannerPage` is built from `options`, the code writes `BarCodeScanner.Forms.ZXingScannerPage`. That mixes an alias with a real sub-namespace, which hides what the type is. As far as I can see, the other three aliases are not used where the page is built. Rather than switching to `BarCodeScanningPage`, I'll write `ZXing.Net.Mobile.Forms.ZXingScannerPage` in full, so there is no second name for the same type.

Before I delete all four aliases, I still need to search the rest of the file for `BarCodeResult`, `BarCodeScanningPage` and `BarCodeScanningView`. Any remaining use would stop the build. The `OnScanResult` handler takes its `result` parameter by inference, so it should not need an alias. Behaviour stays the same: the overlay texts and options are untouched. A build, plus a manual scan that still opens the page and returns a result, is enough to confirm it.